The skin program's "original L, a, b" columns and its light source and observer columns have their own list item codes. Those codes sit in the colour range, and the colour library computes none of them, so these columns come out empty in the skin list and in the CSV export. The original L, a and b are really the ordinary L*, a* and b*, and the light source is the observation condition. The skin columns should show those native values. The observation-condition columns should also cover D50 and D65, the illuminants the settings offer, and not C.

The list item code enum currently gives L_original, a_original and b_original (7023–7025) and SkinLightSource and SkinObserver (7028, 7029) their own numbers in the 1001–8999 colour range. The factory builds them as colour items, but nothing computes a value for them. The helper that builds observation-condition columns creates both the _original items and Lab_L/Lab_a/Lab_b, so every condition probably carries three blank columns. The primary skin list leads with SkinLightSource and also lists SkinObserver. The observation-condition loop runs over D50 and C, while the setting offers D50 and D65.

I won't teach the colour library to compute these duplicate codes. Since they mean exactly Lab_L, Lab_a, Lab_b and ColorObservationCondition, I'll drop the five codes and point every use at the native ones. S_Lab and S_Lch stay, keeping 7026 and 7027, so stored numbers don't shift. The enum comment should say where the original and light-source columns went, and that the library computes none of the remaining codes. In the skin list, the light-source entry becomes ColorObservationCondition, and the ordering logic that keys on SkinLightSource has to match on that code instead. The trailing list already contains ColorObservationCondition, so SkinObserver is simply removed. CreateLabListItemsWithObsCon switches to the Lab codes. CreateListItemsForObsCons loses the three _original entries and loops over D50 and D65. Its example comment should then say that each condition gives seven items. Any saved settings or other references to the removed codes still need a search through the rest of the project.

A test should build a group of three scaled readings and check that the average and the sample standard deviation of L* match the per-reading values. It should then export the group to CSV and find the Lab_L column filled in the average row and in each reading row. A spectral column should hold the expected values, and a bad path should still throw.